The string-lookup helper that every caller uses to fetch text by integer key has an unreadable name, akge. That makes the party invite controller, the friend dialogs, the request classes and the rest hard to read and search. The helper should carry a clear, descriptive name. Behaviour must not change: same keys, same strings returned.

In InvitePartyController, both the originator checks in the message switch and the outside-click check in CheckOutsideClick go through StringLookup.akge with integer keys. The name tells a reader nothing about what the method does. The same call appears across many classes, including the friend controllers, the request constructors, the screen sequencer and the test-mode component. I am renaming the method to Get on StringLookup itself instead of adding a wrapper. A wrapper would leave two names for one operation and keep the unclear one alive.

Because it is a rename, every call site across the project has to move with it, or the build breaks. The compiler will catch any call I miss. Keys stay exactly as they are, and I leave InputService.nrx().nrz untouched for now, since renaming it is a separate job. I should check for reflection or string-based references to the old name. A test only needs to pin down that a few known keys, such as -1237765906, return the same strings as before.